Plain `using Android.X` directives in the Android app's source files are fragile because the project's own namespace is `MidaTo.Android`. Inside it, `Android.` can resolve to the project's namespace rather than the platform's. The imports should always reach the real Android SDK namespaces, so the build doesn't depend on how names happen to resolve.

This file imports the platform namespaces as `Android.Content`, `Android.Content.PM`, `Android.OS`, `Android.App`, `Android.Runtime`, `Android.Views`, `Android.Provider` and `Android.Net`. It also imports `MidaTo.Android.Pages` and `MidaTo.Android.Pages.Popups`, so the project has a `MidaTo.Android` namespace. Any code inside `MidaTo.Android` that writes `Android.Something` can resolve to `MidaTo.Android.Something`. Elsewhere the code already writes `global::Android.Views.View` explicitly, which shows the ambiguity is real. I'm prefixing every platform import with `global::`. That is more reliable than renaming the project namespace, which would ripple through every file, and cleaner than relying on where the directives sit.

The `AndroidX.*` imports don't need the prefix, and neither do the `MidaTo.*` or `Java.*` ones. The same change has to reach every Android-side file, including aliases like `Uri = Android.Net.Uri`. The only real test is that the Android project compiles and behaves unchanged, with every type still bound to the SDK.